The chart and bar-series CIM classes expose enum-typed properties such as CIMChart.MapSelectionHandling and the bar series' MultipleBarType, but those enums are typed from the internal CIM namespace. Add-in code that wants to read or set these values has to reach into ArcGIS.Core.Internal.CIM, and the same problem affects other enums, such as the color type enum. These properties should use enum types from the public ArcGIS.Core.CIM namespace. Reading and writing chart XML must behave exactly as before. In particular, a chart saved without MapSelectionHandling must still come back as Highlight.

CIMChart lives in ArcGIS.Core.Internal.CIM. It declares _mapSelectionHandling, the MapSelectionHandling property, the ReadBasicElement call in the XML reader and the WriteElement call in the writer all as Internal.CIM.ChartMapSelectionHandling. The field is initialised to Highlight, so XML that lacks the element still yields a defined value. The bar series class has the same pattern with ChartMultiBarType, which defaults to SideBySide. The enums that back public properties are probably meant to be public CIM types, and at least the color type enum is moving from ArcGIS.Core.Internal.CIM to ArcGIS.Core.CIM. The chart enums presumably follow, though I still need to confirm where each one ends up.

Once an enum lives in the public namespace, every reference has to follow it. I am writing the new references as ArcGIS.Core.CIM.ChartMapSelectionHandling in full rather than as a shorter relative name. The reason is the enclosing namespace, ArcGIS.Core.Internal.CIM. From there, a bare "CIM." qualifier is looked up outward and finds ArcGIS.Core.Internal.CIM first, so it would quietly point back at the internal type.

The same ambiguity lurks elsewhere. In ArcGIS.Core.Internal.Geometry, the Envelope builder writes CIM.Geometry. Several FromCIMGeometry methods write Internal.CIM.Geometry. I am spelling all of them as ArcGIS.Core.Internal.CIM.Geometry so that names resolve predictably however the namespaces shift. Other references are being retargeted to the public types: Field to ArcGIS.Core.Data.Field in the JSON reader and in query-fields handling, and the unit types in ToCIMUnit to ArcGIS.Core.Geometry.Unit, AngularUnit, AreaUnit and LinearUnit. Other files still need a look for leftover Internal.CIM references to the moved enums.

The XML shape must not change. ReadBasicElement and WriteElement are generic over the enum type, so the element text probably comes from the member names. The public enums therefore have to carry the same member names as the internal ones, or old documents stop parsing. Tests should cover three things. A chart read from XML without MapSelectionHandling still has Highlight. Each MapSelectionHandling value, and each ChartMultiBarType value, survives a write-then-read round trip. The public properties compile against ArcGIS.Core.CIM types without any Internal using.